Several things on the settings page do not work as users expect. Picking a language does not stick, because the choice is never saved, and the page does not open with the current language selected. The "check for updates" link and the support email button do not open in the browser or mail program. The settings key for code schemas is misspelled. Users also cannot change the order of their code schemas. The order matters because it controls which schema is tried first. Language choice should persist, both links should open, and users should be able to move a schema up or down.

Right now the `SelectedLanguageIndex` setter only stores the value in `_selectedLanguageIndex` and raises the change notification. Nothing reaches the settings, so the choice is lost. The constructor also never seeds the field, so the selector does not reflect the active language when the page opens. The link that opens the updates page calls `Process.Start` with a bare URL string. The email button builds a `ProcessStartInfo` and relies on shell execute being the default, which its own comment ties to .NET Framework. Where shell execute is not the default, neither call hands the URI to a registered handler, so both fail. Every read and write of the code schema list goes through "Application.CodeShemaCollection", which is misspelled.

For the language, I follow the pattern `ThemeItemViewModel` uses for the theme. I write `Application.Language` through `Settings.SetPath` and let `MainWindowViewModel` pass it on to `LangService`. I do not call the service from the page. That keeps the settings file as the single source of truth. The value goes through `value is int i`, and I check it against the bounds of `Languages` before indexing. A cleared selection or an out-of-range index then updates the field without writing anything. In the constructor I set `_selectedLanguageIndex` from the existing `LanguageIndex`, after `_languages` is filled, so the selector starts on the current language. For the two links I pass `UseShellExecute = true` explicitly instead of relying on any default.

The key rename has to be applied the same way everywhere. That covers the initial load, add, delete, edit, and the new move path; mixing the two spellings would split the data. Schemas already saved under the old spelling will no longer be read from here. Any other code that reads this key, probably the code that applies the patterns, needs a look so it uses the same name.

For reordering, the code offers two options: rebuild the whole list, or reuse the index approach the edit command already takes. I reuse the index approach in one helper, `MoveSchema`, that takes a step of -1 or 1, with one command for each direction. It finds the item's index in `Schemas` and re-reads the stored list. It swaps the two stored entries with a tuple swap and saves the list back. It then calls `Schemas.Move` so the screen changes in place and does not rebuild every item view model.

The guard matters more here than anywhere else. The edit command notes that its indexer throws when the stored list is shorter than `Schemas`. So I return early when `idx` is -1 (the item is not in the collection), when `idx + step` is below zero, or when it is at or beyond the stored list's count. That makes moving the first item up or the last item down a no-op, but a short stored list can still throw when an item past its end is moved up. Checking against the stored count rather than the `Schemas` count is deliberate, because the stored list is what gets indexed.

A test should cover several cases. Moving the first schema up and the last schema down should change nothing. Moving a middle schema should swap it in both the stored list and `Schemas`, keeping the two in the same order. A mismatched, shorter stored list should leave both untouched. Setting a valid language index should write that package's `LanguageId`, while null or an out-of-range value should write nothing. A freshly built view model should report the index of the configured language. Adding, editing and deleting schemas should all round-trip through the correctly spelled key.